The test cases in this file call shared helpers such as waitforvalidMsgs, GetExpectedQIphase, AddTest and the StatusMessageElement constructor with named arguments. This ties every call site to the helpers' exact parameter names, including awkward ones like isDescripRequred. A rename in a helper then breaks every test case that uses it, even when the meaning is unchanged. The calls should stop depending on parameter names, across this file and the sibling test cases, with exactly the same runtime behaviour. The same counts, timeouts, phase index limits, step IDs, decoded values and result descriptions must still apply.

Today this test case builds its run in three places that use named arguments. The first is the wait, which asks waitforvalidMsgs for 10 valid messages within ObjComm.QITimingParameters._2_MinutesDelay, using ObjComm.iFWmsupdateCount and the prompts from AddStatusMsgs. The second is validation. It finds the Power Transfer phase through GetExpectedQIphase with endindex: 5 and records test1, test2 and test3 through AddTest with isDescripRequred: true in every branch. The third is AddStatusMsgs, which builds two StatusMessageElement prompts. The first waits for a Preamble at step 1, and the second waits for a ControlError packet with decoded value 4 at step 2.

All of these bind by parameter name. So the test case is fragile in a way that has nothing to do with what it checks. If a helper parameter is renamed, for example to fix the spelling of isDescripRequred, this file stops compiling. The same is true of every sibling test case that repeats the pattern. I want these calls to bind by position, so the helpers' names can change without touching the test cases.

I could leave the named arguments and rename them along with any future helper change. That keeps the call sites readable, but it keeps the coupling I am trying to remove. Passing the values positionally is the smaller, mechanical step. The calls compile to the same thing as long as every value lands in the same parameter. I lose the inline labels, so I keep the existing comments nearby. They already explain the two-minute wait, the single helper per run, and what each prompt step is for.

The real risk is ordering. Named arguments can be given in any order and can skip optional parameters. Positional ones cannot. The most dangerous call is GetExpectedQIphase. If endindex is not the third declared parameter, for instance if an optional int sits before it, then a bare 5 compiles and silently goes to the wrong parameter. I will check that signature, and the one in the sibling case that passes 10. StatusMessageElement needs the same check. preReq, stepID, currentMsgdecodeType and currentMsgdecodedVal have to follow MsgType in exactly that order, or the step IDs and the 4 land in the wrong fields. waitforvalidMsgs takes two values that could both be numbers, so their order matters too. For AddTest I will confirm that the bool really is the second parameter and that no overload would now win resolution instead.

The same edit applies across the sibling test cases in this namespace. That includes the RP/0 case that waits 180 seconds and whose second prompt uses 0, and the one calling StartTestCase_V_1_3 and Pol_UserInteractions. Where a call keeps some named arguments after the positional ones, as the QiPacket constructor does with pckttype, bCRC16 and bSendAsIs, the positional values in front still have to match the declaration order. The remaining names still depend on those parameter names, so I should decide whether to convert them too. The other test cases in the folder probably need the same review.

A test should pin down that behaviour is unchanged rather than how the source looks. The phase lookup should still search up to index 5. The prompts should still report steps 1 and 2, with decoded value 4 for the second. The wait should still request 10 messages with the two-minute timeout. test1, test2 and test3 should still be added with their descriptions in each branch that adds them. Comparing a captured run's results and descriptions before and after the change would catch a value that has shifted into the wrong slot.